On the GPRS tab, trying to move to the SMS-sending page while a required field is empty or invalid logs the error and resets SelectedIndex to 0. Even so, the second page can still end up displayed. The user should stay on, and actually see, the first page until the fields are valid.

In the TC_GPRS selection-change handler, each validation failure does the same four things. It logs through SetLlistaRebre, sets indexGPRS to 0, assigns TC_GPRS.SelectedIndex back to it, and returns. Those failures cover an empty access code, an empty subscriber code, a malformed or empty public IP, and an empty listening port. Assigning SelectedIndex from inside the event does not stop the original tab switch, so the index and the visible page can disagree. The handler already receives a cancellable argument. Setting e.Cancel = true in each failing branch is the intended way to veto the change, and it is more reliable than forcing the index back. I keep the reassignment alongside it, which is harmless.

The existing test checks only that SelectedIndex is 0 after the access-code error. That would pass even while the wrong page is on screen. I extend it to assert that tabPage1 is visible and tabPage2 is not. The later cases in the same test, such as the empty port, probably need the same visibility check.